In GameSystem, the fields that track the slider's previous value and when it last changed are named `nbm` and `nbmTime`. Nobody can tell what they mean. They should have descriptive names so the slider-jump penalty logic is readable, with gameplay behaving exactly as before.

Right now `Start` stores `controlSlider.value` in `nbm` and `Time.time` in `nbmTime`. `Update` compares the current slider value against `nbm` whenever it differs. If the change comes less than 3 seconds after the previous one and the jump is more than 40 in either direction, it subtracts `penalty` from `scoreV`. Then it refreshes both fields. The logic is fine, but the name `nbm` is unclear, so a reader has to work backward from the comment to see that it is the last recorded value. I'll rename the fields to `before` and `beforeTime` and leave every comparison, threshold and assignment as it is.

Both fields are public, so anything in the project that reads `nbm` or `nbmTime` needs a look and an update. Unity may also drop values serialized under the old names in scenes or prefabs. That probably doesn't matter, since `Start` overwrites both fields anyway. A test should pin down unchanged behavior: a jump over 40 within 3 seconds costs `penalty`, and smaller or slower changes cost nothing.